The Roslyn extract-method helper works, but its local variable names are unclear or misleading, such as `semanticModelAsync` for a value that has already been resolved, `def`, and `createInstance`. I want them renamed and the service creation tidied, with no change in behaviour, so the reflection code is easier to read and maintain.

This code pulls the semantic model from the extracted document by calling `GetSemanticModelAsync().Result`. It stores that in a local named `semanticModelAsync`, but the value is a plain `SemanticModel`, not a task, so the name is misleading. In `GetExtractMethodService`, the type found by reflection in the assembly whose name contains "Microsoft.CodeAnalysis.CSharp.Features" is kept in `def`. The instance is then held in `createInstance` only so it can be returned as dynamic on the next line. Neither name says what the value is.

I'll rename the semantic model local to `semanticModel` and the reflected type to `serviceType`. I'll also return `Activator.CreateInstance(serviceType).AsDynamic()` directly, without the temporary. These are purely cosmetic changes. The lookup, the blocking `.Result`, and the `First` call that throws when the assembly isn't loaded all stay exactly as they are. No other code refers to these locals, so nothing else needs to change. The existing extract-method behaviour tests should still pass unchanged, and no new test is needed.